The PDF viewer form carries needless clutter. The page count is converted to a string and parsed back into a number every time the next-page and last-page handlers use it. A temporary variable is used only to copy the book's directory into the field that already holds it. Elsewhere, using directives name the namespace the code already sits in. I want this tidied up with no change in behaviour, so the navigation code is easier to read.

When a book is selected, the handler runs a query for `book_dir`, stores the result in a local `p`, copies it into `path`, and calls `Show_PDF(p)`. The local has no other use, so I can assign the query result straight to `path` and pass `path` to `Show_PDF`. The apostrophe doubling and the header text stay exactly as they are. In `buttonX4_Click` and the two handlers that jump to the final page, the page count goes through `int.Parse(pdfPageView1.Document.PageCount.ToString())`. `PageCount` is probably already an `int`, and I should confirm that on the viewer's type. If so, the round trip is an identity conversion, and using `PageCount - 1` directly is simpler and cannot fail to parse.

The bounds must stay exactly as they are. Next-page still advances only while `PageNumber < PageCount - 1`, so a book stops at its last zero-based index. The last-page handlers still set `PageNumber = PageCount - 1`. The null handling also stays. One handler returns early when `Document` is null. The other relies on its surrounding `try`/`catch`, and I leave that alone. For a document with zero pages, the last-page handlers still compute -1, as they do now.

The companion cleanup drops `using Personal;` and the `ConnectionClass = Personal.ConnectionClass` alias from a file that is declared inside `namespace Personal`. `ConnectionClass` should still resolve from the enclosing namespace, and the build will confirm that. A test should check three things: next-page stops at `PageCount - 1`, the last-page actions land on that same index, and selecting a book still sets `path` and shows the PDF.